Some variable names in the character and gravity scripts mislead readers. In the buddy's slope-raycast code, a variable called `leftPerp` actually holds the normalized gravity (downward) direction, and then gets passed into both the left- and right-perpendicular helpers. The collider-disabling loops use `columbs`/`columb`, which looks like a typo. The local-gravity lookup uses one-letter names like `c` and `lc`. Anyone reading this code has to work out what each variable really holds. I'd like names that say what they are, with no change in behaviour.

In `BuddyControl`, the vertical-slope branch stores `gravity.normalized` in a local named `leftPerp`. That value is the down direction, not a perpendicular. It is then passed to `MathHelper.Vector2GetLeftPerp` for the right-facing ray and to `Vector2GetRightPerp` for the left-facing ray, so the name makes the first call read as "the left perpendicular of the left perpendicular". That is simply wrong. I'll call it `downDir`. The death/disable path and the later destroy path both gather `GetComponents<Collider2D>()` and turn each one off. The first uses `columbs`/`columb`, and the second already names the array `colliders` but keeps `columb` for the element. Renaming both to `colliders`/`collider` makes them consistent. In `GravityControl`, the `OverlapPointAll` loop over the `LocalGravity` layer uses `c` and `lc`, which become `collider` and `localGravity`.

This is purely a rename. I'm deliberately not restructuring anything: no hoisting the ray origin, no merging the two collider-disabling loops into a helper, no touching the nested `if` in the priority check. That keeps the change easy to verify by inspection. The risk with renames in C# is scope collisions. A local cannot reuse a name already declared in an enclosing scope of the same method. So I still need to check that the method containing the first collider loop has no other `colliders` or `collider` local around that block, and that `downDir` is unused in the slope method. Naming a local `collider` inside a `MonoBehaviour` shadows the inherited member of that name, which C# permits. Within the loop it refers to the local, which is what I want.

Nothing observable should change. Verification is a clean compile plus a quick play check: slope raycasts still draw in magenta in the same directions, colliders still disable when the buddy dies or is destroyed, and the highest-priority local gravity zone is still selected.